The Outlook add-in's settings model is created with the generic default configuration. Because of that, the telephony component is never loaded, so the phone and headset settings pages have no backing data. The add-in should request the components and options its settings view actually needs.

In ActionToUseModel, the add-in builds its XPhoneClient over the Unity connector with XPComponentType.Defaul_Config and XPComponentFlags.Default_Config, and then awaits StartAsync. Defaul_Config is Main, Server, Configuration and Presence. It has no Telephony bit, so the phone and headset pages the add-in shows have nothing behind them. I don't want to widen Defaul_Config itself, because other clients probably rely on it. Instead I'm adding a dedicated component type in the model enum, Sync2OutlookApp, defined as Defaul_Config plus Telephony, and passing it here. The enum comment warns that values must be single bits for the masks to keep working. Sync2OutlookApp is a combination, not a single bit, and Defaul_Config is already one, so I still need to check how those masks treat combined members.

For the flags, the add-in asks for error notification and for dropped calls to be allowed. I'm adding NotifyErrors and AllowDroppedCalls as new single bits after DisableAppointmentList, and documenting that no component reads them yet. Passing only these two also drops whatever Default_Config set, and that needs a look. A test should confirm that the created model starts with Telephony present, and that it still carries Main, Server, Configuration and Presence.